Pulse monitor values for MC-type meters come out wrong for channels 1 to 4. This happens both when measurement data is built per controller and in the self-measurement path. The code reads the plain Pulse1 to Pulse4 monitor keys for these channels, but on MC meters the readings sit under the MC-specific pulse keys. Users therefore see pulse readings that are empty or wrong on MC devices. The fix should make each channel from 1 to 4 report its own MC pulse value. Channels outside 1 to 4 should still be skipped as they are today.

Right now both channel switches map ch.No 1 to 4 onto MonitorValue.Pulse1 to Pulse4. One switch is under XmlData_MeasureMCp and the other is under XmlData_MeasureSelfMCp. Any other channel number falls to default and hits continue. The comment in the first block says only channels 1 to 4 have a monitor key, and that any other channel is reset and then left empty. Both classes carry the MCp suffix, yet they read the generic pulse keys. That is probably where the bad MC readings come from: the values we want live under the MC-specific enum members Pulse1MC to Pulse4MC.

The fix is to change only the enum member in each case, in both switches, so every channel gets its matching MC key. I am keeping the switch shape and the default continue. The channel-to-key mapping itself is fine; only the key family is wrong. I could fold the mapping into a shared helper, since the two blocks mirror each other. But they use different parent types, MeasureMCp and MeasureSelfMCp, so a helper would have to bridge two enums. That adds more risk than a small, focused fix is worth.

I still need to confirm that Pulse1MC to Pulse4MC exist on both MonitorValue enums. I also need to check whether any other code still expects the plain pulse keys for MC meters, in case the parser should be producing them. Other places in the same change adjust related XML output: the GetConnectionIpAddr lookup, the group sub-model default of None, and the MNET model ID on area-group records. These are separate. A test should check that channels 1 to 4 each pick up the value written under its own MC key, on both paths. It should also check that channel 5 or higher is skipped, and that a value placed only under plain Pulse1 is not taken as the MC reading.